The designer code for one of the forms declares a toolbar label named toolStripLabelFiler, which is a misspelling of "Filter". The name shows up in the field declaration, in the toolbar's item list, in the section comment and in the control's Name property. That makes the code harder to search and read. The label's visible text is already "Filter:", so the only fault is in the identifier. I want the control named correctly everywhere it is referenced. Nothing the user sees should change: the text, size and position on the toolbar stay as they are.

The form's designer code creates a ToolStripLabel stored in a field called toolStripLabelFiler. It adds that label to the toolbar's item array right after toolStripSeparator1 and before toolStripComboBoxFilter. It sets the label's Name to "toolStripLabelFiler", its Size to 35 by 22, and its Text to "Filter:". The typo is in the identifier and the Name string only, and it stands out next to its neighbours toolStripComboBoxFilter and toolStripComboBoxFilterCondition. It is part of a wider cleanup of unclear names in the project. Other places have the same problem, such as rect2 in the plot drawing and the Construct and nDispose methods that really release resources.

I rename the field to toolStripLabelFilter and update every use in the designer file: the instantiation, the entry in the items array, the section comment, the property assignments, and the Name string. The Name string matters because it is what designer serialization and any lookup by name use. A mismatch between the field name and the Name value would be confusing. I leave Size and Text exactly as they are, and I keep the label in the same slot in the items array so the toolbar layout does not move.

The field is private to the form, but the form is probably split into partial class files. So I still need to search the rest of the project for toolStripLabelFiler, for example in an event handler or in code that enables or disables the label. If the form has a .resx file with entries keyed on the old name, that needs a look too. There is no behaviour to test. A build confirms that no reference was missed, and a quick look at the form shows the toolbar still reads "Filter:" in the same place.